On the standard product detail page, a product link can carry a manufacturer, distributor or category ID in the query string, and the page uses it to build a breadcrumb. If that ID points to a record that no longer exists or never existed, the page throws an error instead of responding gracefully. Stale links, deleted manufacturers or categories, and hand-edited URLs all cause this. The page should instead tell the visitor that the product is not available and hide the product details, the same way it does when the product itself cannot be shown.

Right now, when ManufacturerID is present in the query string, the page calls ManufacturerController.GetManufacturer with the parsed ID. It then goes straight on to build a TabInfo breadcrumb from the result. The distributor branch does the same with GetDistributor. The category branch does the same with GetCategory and then calls GetAncestorCategories(category.CategoryID). None of them checks for null. The existing comment in the manufacturer branch already admits that an unknown ID fails on the next lines rather than skipping the crumb. So a lookup that returns nothing becomes a null dereference, and the page crashes.

One option is to skip the breadcrumb and render the product anyway. That is what the old comment hints at. I don't want that. The ID in the URL describes the browsing context, and a context that doesn't resolve probably means the link is stale. It is more consistent to treat it like a missing product. So in each branch, right after the lookup, I check for null. If it is null, I set SummaryLabel.Text to the localized Message_ProductNotAvailable string from the shared resource file, make SummaryLabel visible, hide ProductDetailPanel, and return. Returning early matters, because none of the breadcrumb or product-binding code below may run on a half-built state. I'm reusing the existing localized message rather than adding a new string, so no resource work is needed.

The sibling ProductDetail controls have the same three unchecked lookups, and they get the same guard. Those controls report through MessagePlaceHolder with a yellow-warning module message rather than a label. Each one should follow whatever messaging pattern it already uses. The old comment about the missing check goes away, since it will no longer be true. An ID that isn't numeric still fails in Int32.Parse. That is a separate concern, and I'm not touching it here.

A test should request the page with a ManufacturerID, a DistributorID and a CategoryID that each match no record. Each request should show the not-available message with the detail panel hidden and no exception. A valid ID should still produce the breadcrumb as before. Only one branch applies per request, and the manufacturer branch takes priority.